The drop and cleanup handlers in the depot document code use local variable names that do not match the style used around them in the rest of this area. Examples are `dragItem`, `depotItems`, `myDepotFullPath` and `tempFullPath`. I want these locals renamed to the shorter, prefixed style, such as `s…` for path strings and `arr…` for arrays, so the handlers read consistently with their siblings. Behaviour must not change at all. Dropped items must produce the same associate items, and temp files must be cleaned up exactly as they are now.

Right now the handler branches on the runtime type of `args.ItemObj`. For a `DepotDocumentDragItem` it reads `DepotDocuments` and builds one `AssociateItem` per document. For a `DepotItem[]` it does the same from the array, passing name, `BinaryFilePath`, size, `Guid.Empty`, the entity, the document and the folder. Further down, for each `DocumentLong` in `result.DocumentItems`, it builds two full paths:
- the depot path, normalised through `Path.GetFullPath`, trimmed of trailing separators and then given exactly one separator;
- the full path of `TempLoc`.

It deletes the temp file only when the second path starts with the first and the file exists. Any exception from the delete is caught and logged, so the loop keeps going.

The work is purely renaming locals. The casts, the array sizing, the loop bounds, the argument order to `AssociateItem`, and the prefix test with its trailing-separator handling all stay exactly as they are. I am deliberately not touching the comparison itself. Changing how `StartsWith` is called, or how the base path is normalised, would be a behaviour change and belongs in separate work. The comments above the delete describe that logic, and they stay accurate after the rename.

The risk in a rename like this is a missed occurrence or two names colliding in the same scope. The new names are `dragObj`, `arrItem`, `sBasePath` and `sPath`. Each is scoped to its own branch or loop body, so they shouldn't shadow anything, but I'll let the compiler confirm that. The other depot handlers need the same kind of pass so the naming lines up across them: the recording drop, the generic associate/drop handler and the path-building code. Further files probably need a look for the same pattern.

Tests should pin down that nothing observable moved:
- Dropping a `DepotDocumentDragItem` and a `DepotItem[]` yields associate items with the same names, paths, sizes, documents and folder as before.
- A `TempLoc` that resolves under the depot path is deleted.
- A `TempLoc` outside the depot path, including one that only gets there through relative segments, is left in place.
- A delete that throws is logged, and the remaining items are still processed.